On HamrahAval builds, registering by phone cannot be completed from the login/register panel. After the player enters a number, the OTP step has nowhere real to show itself. A code received by SMS never reaches the code box. The analytics setup that the HamrahAval market expects at init is missing from the scene. Separately, on every market the Back button on the activation-code page does nothing, so a player who mistyped the number is stuck. HamrahAval players should be able to register with the code their SMS arrives with, and Back should return to the phone page.

Today BuildLogin points login.VerifyPanel at its own hidden, empty "VerifyPanel" node under the panel. When the HamrahAval flow opens its OTP step, it therefore shows nothing the player can type into. The activation page already holds the one code input, ActivationCode, and its Ok and resend buttons, so VerifyPanel should simply be that page. A second, duplicate input page would only need separate wiring. Nothing in the scene gives the platform's SMS plugin a place to hand in a received code. I'll add an "SMSReader" node under the menu whose SMSReader gets codeBox set to ActivationCode. HamrahAvalMarket currently writes the code into codeBox.label.text. That probably bypasses the UIInput's value, so Ok would read an empty box. That line needs to set codeBox.value instead.

HamrahAvalMarket.Init probably looks up the scene's MonolyticsInitializer and hands it to the SDK, which keeps the reference. I'll create one under "dont destroy/Managers" so it outlives the menu, and only when FindObjectOfType returns none. That guard matters because the menu can be rebuilt, and I don't want a second initializer each time. I still need to check that the "dont destroy/Managers" path exists before BuildLogin runs, since GameObject.Find would otherwise give a null parent.

ActivationBackButton is a bare button today. I'll give it two UIPlayTweens. One plays the activation page in reverse and disables it after the reverse. The other plays the login page forward. This mirrors the existing pair that leaves the phone page for the code page.

A test should switch the market to HamrahAval and go online. It should enter a number, deliver the OTP through the SMS reader, and assert that the code lands in the box and that the player ends up logged in and verified. A separate check should show that Back on the code page brings the phone page up again.